Many Qualcomm message classes, including the UMTS NAS CS call release information record (0x713D), have no constructor that takes a message identity and a frame. CreateMessage needs one to build these messages. Without it the messages cannot be created from a frame and decoded. Each class should provide it.

CreateMessage builds a message from a MessageIdentity and a Frame, so it needs a constructor with that signature on each concrete class. QualcommUmtsNasCsConnectionManagementCallReleaseInformation has no such constructor, so the call has nothing to bind to. The same gap runs through a whole batch of Qualcomm classes: log records such as QualcommLteMacBufferStatus, diagnostics responses such as QualcommBadLengthResponse, subsystem requests, and event reports such as QualcommMmStateEvent. I probably need to check how CreateMessage finds the constructor to confirm which signature it expects.

The smallest fix is to give each class a protected constructor that takes the identity and the frame and passes both to base(identity, data). It adds no logic of its own, so decoding stays in DecodeMessage. The call id, for example, stays zero until that runs. Making it protected keeps construction behind the factory. This relies on every parent class, such as QualcommUmtsLogrecordMessage, already having a matching constructor, which I still need to check. A test should build the 0x713D record through CreateMessage and confirm it yields this type with the identity and frame set.